The expression classes in the Action namespace do not compile together. Their GetValue, SetValue and Process signatures take a flags parameter typed as plain Container, while the function processor interface already expects the container class itself, and its Write and Read use a different value type from the implementations. I want the library to build again, with consistent signatures, so it can be used from a small program that evaluates expressions.

In this file each binary-expression class overrides GetValue with a Flags parameter typed as bare Container. Inside namespace torneTec.EIF.Action, that simple name probably resolves to the sibling namespace torneTec.EIF.Container rather than the class in it, because enclosing namespaces are searched before the file's using directives. That would give a "namespace used as a type" error. IFunctionProcessor already declares Write and Read with Container.Container, so I use the same qualified form everywhere rather than adding an alias directive to each file. An alias would also work, but then the spelling would differ from the interface and every new file would need it. The caching logic in these operators stays as it is; only the parameter type changes.

Overrides must match their base signatures exactly, so the change has to cover every GetValue, SetValue and Process in the hierarchy together: the virtual base methods, the constant, conditional, assignment, function and statement-list classes, and the concatenating processor's Write and Read. The interface's Write and Read also take IList<System.ValueType>, while the implementations use the Action ValueType, so the interface should take IList<ValueType> too. The check is a clean build, plus a small driver that evaluates statements such as an assignment followed by arithmetic using one flags container, so that values set by one statement carry over to the next.